Registering a module's setup in the solution manifest goes wrong in two ways. A module that has never been recorded fails outright. A connector's admin is recorded under the framework's assembly instead of its own. Separately, client configuration files are copied into the common configuration folder instead of the client one. Modules should register correctly on first run and under their own assembly, and client files should land where clients read them.

The registration step looks up the module's existing `ModuleConfiguration` by name and layer, then calls `AddModule`. Both branches pass `Assembly.GetExecutingAssembly()`. That always resolves to the assembly this base class is compiled into, not the connector's derived admin, so the manifest names the wrong assembly. I'm switching to `this.GetType().Assembly`, which follows the concrete admin type.

The else branch runs exactly when `moduleConfig` is null, yet it still reads `moduleConfig.AdminLocation`. A first-time registration therefore throws instead of recording anything. There is no earlier record to take a location from, so I'll record it at `ModuleLocation.ApplicationPath`, where the admin assembly probably lives. I'll keep the null update filemask in that branch. Whether `ApplicationPath` is right for every admin still needs a look at how `AdminLocation` is consumed elsewhere.

Further down, the `ConfigFileType.Client` case sets the destination to `CommonConfigPath`. That looks like a copy-paste slip, and it should be `ClientConfigPath`. A test should cover three things. It should register a module with no prior manifest entry and check that this no longer throws. It should check that the recorded assembly is the derived admin's. It should check that a client config file ends up under the client config path.